The font controller code uses enum member names that do not describe what they stand for. PostScriptType42 serves as the general PostScript target, Type1 marks the PCL macro form, PCLXLType marks the PostScript form, and subtypes such as LBP, TRUETYPE2 and OTF_DIRECT name PCL formats and PostScript font types. The names also no longer line up with the naming the data model and the other controller code now use. I want every reference to use names that match their meaning, with font detection, conversion choice and the "already on printer" logic working exactly as before.

Today the controller classifies a font file from the Type and Subtype that GetFontTypeName returns, then stores a PDLType, a PDLSubType and a TTFSupportedConversion mask on the FontData. The names it uses make this hard to read. Type 4 becomes Type1 even though it is the PCL macro form. Type 3 becomes PostScriptType42 whatever its subtype is, and subtype 42 is stored as TRUETYPE_COLLECTION. Type 2 subtypes 0, 10, 20 and 15 become TRUETYPE, LBP, TRUETYPE2 and PCL. The conversion mask uses VECTOR_TO_PCL, VECTOR_TO_PS and BOTH_PCL_PS. The same confusion runs through the existence check, SendFontToPrinter, the download preparation and CheckForFontFileValid, where PostScriptType42 and PCLType are passed as the target to pick a TrueType conversion.

The fix is a straight renaming onto names that say what each value means. The PDL types become PS, PSForm, PCL, PCLMacro, TTF, EXP, PSANDPCL and Unknown_PDL. The PostScript subtypes become PS_Type1, PS_Type3, PS_Type42 and PS_UnSupported. The PCL subtypes become PCL_Bitmap, PCL_Format10, PCL_Format20, PCL_TrueType and PCL_UnSupported. The conversion flags become PS and PCL, and the persistence value becomes Permanent. The other controller file already moves to PSANDPCL, TTF, PS and PCL when it picks the target in its download routine, and the print-job detector moves to PRN_File, EXP_PS_File, EXP_File and EXP_PCL_File, so this file has to match. I am not adding aliases. Keeping the old names alongside the new ones would leave two ways to say the same thing, which is the problem I am trying to remove.

I see one thing that looks like more than a rename. Where the code handles a printer without PS or PCL support, it tests FONTTYPE_PSFONT and FONTTYPE_PCLFONT, but the detector writes PS and PCL as subtypes. Both pairs map to PS_Type1 and PCL_TrueType, so they are probably the same values under two names. That needs a check against the enum definition before I rely on it.

The combined mask is now written as PS | PCL in place of BOTH_PCL_PS. That is only equivalent if eTTFSupportedConversion keeps distinct bit flags. The tests of the form "(mask & PS) == PS" and the "&= ~PCL" clears depend on that too, so I need to confirm it in the data model. The print-job path now starts iPrintJobType at Unknown_PDL and no longer at PRINTJOBTYPE_REPLACE. The value is only read after IsPrintJobFile returns true, and every true path in that method sets it, so behaviour does not change. The default parameter for FontTypeFlag on SendFontToPrinter, the download preparation routine and CheckForFontFileValid becomes Unknown_PDL, so callers that leave it out still fall past the PS and PCL branches to the TargetPDLType check. The comment in the existence check still mentions VECTOR_TO_PCL and VECTOR_TO_PS by their old names and needs a look.

Beyond this file, the enum definitions themselves, the UserSavedState rename to Saved, and any UI or serialization code that stores or prints these names have to change with it. If FontData is serialized by member name, saved printer lists probably need attention. The logger builds its message from winFont.PDLType, so that text will now show the new names.

Tests should pin down the classification table. That means checking each Type 4, 3, 2 and 1 result and each listed subtype, including that unknown subtypes still set bRet to false, and that TrueType with VendorCode 4 clears only the PS flag. They should also confirm that a TrueType file on a printer holding only the PCL form is still offered for PS, that CheckForFontFileValid goes to the PFA branch for PS and the PCL branch for PCL, and that a PSANDPCL target still reaches its branch.